The profile wizard in the automation console no longer matches the profile model the service reads. It still uses older names for the trigger kinds, the data mode and the print confirmation modes, and it builds the counter range editors with an option the binding editor does not offer. So the wizard does not compile against the current core. The wizard needs to speak the model's vocabulary again (Folder, Database and Tcp triggers; Listed data; Handover versus confirmed printing), so that profiles it saves use the exact values the service expects and can be loaded back.

ProfileWizardViewModel switches on TriggerKind in several places: loading a sample, testing the trigger, loading a test batch, the summary text, the test note and choosing which encoding goes into the trigger settings. Every one of these names the old trigger kinds FolderOfFiles, NeutralTableOrView or TcpConnection. The mapping step and its summary check DataMode.PerRowData. The printing step compares against PrintConfirmation.None. The new wizard tests build profiles with TriggerKind.Folder and DataMode.Listed, and they expect "Folder", "Listed" and "Spooled" in the saved JSON. So the core enums now carry the shorter names, and the wizard is the part that fell behind.

The fix is a rename inside the wizard. Folder, Database and Tcp replace the old trigger names. Listed replaces PerRowData. For print confirmation, the "no confirmation" case is probably Handover now: the job is handed to the spooler and the wizard does not wait. So WaitApplies becomes PrintConfirmation != PrintConfirmation.Handover, and ValidatePrintingStep returns early on Handover. The comment there, about the wait not being used without confirmation, still holds as written. I could add a mapping layer in the wizard that keeps the old names, but that only duplicates the model, and an invisible translation would make it easy to write JSON the service cannot parse. Using the model's enums directly keeps one source of truth.

The counter editors are a separate mismatch. CounterFromBinding and CounterToBinding are built with numeric: true, and BindingEditorViewModel apparently takes isOptional instead. Counter slots start disabled and a profile may leave them empty, so isOptional: true is the meaning I want. I still need to check whether the editor validates numbers some other way. If numeric input checking went away with the parameter, a typed counter value would no longer be checked as a number. That should be a deliberate choice, not a side effect of the switch.

Some dependencies go through names rather than the compiler. The summary looks up Strings.Get("Enum_TriggerKind_" + TriggerKind), so the resource keys must be Enum_TriggerKind_Folder, _Database and _Tcp, or the summary shows a missing-key fallback. The same check applies to any other enum display keys for DataMode and PrintConfirmation that the views or converters build. XAML may also refer to enum members by name, for example in triggers on the selected kind or in visibility converters. Those fail only at runtime, so I need to search for the old names across the App project.

Edge cases: TriggerKindChoices must list exactly the three new values so the combo box still offers every kind. The default `_` arms in the switches stay as a safety net. The trigger settings builder must still pick TcpEncoding only for Tcp and FolderEncoding for everything else, Database included, which keeps the current behaviour. The mapping step must still fill DataColumns only in Listed mode and reject an empty column list there.

Tests should pin down the round trip. A profile assembled from the wizard's editors, with a Folder trigger, Listed data and Spooled confirmation, should save through ProfileStore with those literal strings in the JSON and load back with the same values. Its rule-based template should resolve the same way after reloading. I would also assert that WaitApplies is false for Handover, and that a wait outside the allowed range is ignored in that mode and rejected otherwise. Finally, the counter editors should validate cleanly when left unset.